The two guards that decide whether to call `table.Finish(param)` wrap `table` and `null` in explicit `(Object)` casts, while the `param` check beside them is a plain null test. The casts add noise to a simple check. The guards should read plainly and keep the same behaviour.

Today both places, the early-exit path and the normal end path after `RestoreShadow()`, run `table.Finish(param)` only when `table` and `param` are both set. The comment explains why: they are assigned only once `DecopartsRoutine` runs, because the constructor ignores its param. The `table` half of each guard casts both sides to `Object` before comparing, and the `param` half does not. I want both halves to be plain `!= null` comparisons so the two checks read the same.

I have to confirm the casts carry no meaning before I drop them. If `table`'s declared type already derives from the `Object` being cast to, `!=` resolves to the same comparison without the cast. That includes any overloaded operator that treats a destroyed object as null. If the cast instead forces a plain reference comparison that `table`'s own type would override, the meaning changes. So I should check `table`'s declared type and which `Object` is in scope.

Nothing else needs to change. A test should cover two cases: `Finish` is called once when the routine has run, and it is skipped without error when the state ends before the routine starts.